The private message expression panel crashes or throws when a tab's expression list exists but is empty, and also when a tab is selected before the menu data has loaded. Switching or refreshing tabs should cope with both cases quietly and not break the dialog.

In two places the dialog looks up the expression list for m_TableId in _curExpressionDataListDict. If the list is non-null it calls _curWrapContent.SetDataNum(exps.Count, exps[0].id). An empty list passes that null check, so exps[0] throws an out-of-range exception. The fix is to require exps.Count > 0 as well. I don't want to pass a dummy id for the empty case, because it is unclear what SetDataNum expects as a starting id. Skipping the call keeps the existing non-null branch as it is.

The tab-selection handler assigns m_TableId and then calls SetTabInfo unconditionally. SetTabInfo probably reads _menuInfoData, so I return early when that is null but still store the id, so a later refresh uses the right tab. Tests should cover an empty list for the current tab in both refresh paths, and selecting a tab before the menu data exists.